The adorner code under Infragistics.Prototypes.Documents.Views, along with nearby services, toolbars and policies, has built up many using directives that nothing in these files needs anymore. They bring in unrelated namespaces such as animation, IDE models and selection policies. This clutters the files, hides the real dependencies and makes later refactoring harder. The unused imports should go, with no change in behavior.

This file is an adorner in Infragistics.Prototypes.Documents.Views.Adorners that takes its items from RotateAdornerPolicy and reuses adorners from the base pool. It imports namespaces like Models.Animation, Models.Data.Node, Layers.Animation.Policies, Layers.CopyPropertyValues.Policies, Layers.Selection.Policies.Items, Model.Ide.Interface and Model.Ide.Models, plus several Model.Views sub-namespaces and Rendering.Core. The class body probably uses none of them; they look left over from copying a sibling adorner. I want to remove only the unused ones. I keep System.Windows, Designers, Designers.Layers, Models.Data and its Visitors namespace, Documents.Adorners, the adorner Policies namespace, Model, Model.Flows, Model.Views and Rendering, because the code may still rely on them.

I'm doing the same sweep in the sibling policy and adorner files, the services file, the toolbar file and the two view files. Some of those also carry an unused DataObject alias; I'll drop it wherever it isn't referenced. There is nothing new to test, so the check is that the solution still builds with no new errors. I still need to look for extension methods that an import might bring in silently, since removing the wrong using would only show up when compiling.